When a tracker add-on in the plugin folder cannot be loaded, the first getInstance call throws. Every later call then quietly returns a half-initialised konfigurator, so the failure is hidden and the plugin list is incomplete. A broken add-on should fail every access until it is removed. After that, discovery should work normally.

Today getInstance assigns the static instance before it calls collectPlugins. If collectPlugins throws, for example with a BadImageFormatException on a file in TrackerPlugins that is not an assembly, the half-built object stays cached. Later calls skip discovery and return it. ConnectorPluginKonfigurator has the same shape. Its own comment admits that after the "no connector plugins available" exception, later calls return an instance with an empty list. My fix is to build into a local, run collectPlugins on it, and only publish it to instance once that succeeds. I considered catching the exception and resetting instance to null. Publish-after-success is simpler, though, and it never exposes a partial object. The discovery comment in the tracker class should now say "first successful access". The connector comment should just say getInstance throws.

The test should write a junk Broken.ltplugin and assert that two consecutive getInstance calls both throw BadImageFormatException. That proves nothing was cached. It should then delete the file in a finally block, so a failed assert cannot leave it behind, and check that getInstance recovers with the two stub trackers. The test name should also be extended to cover the broken case.